The member names of EnumBuiltInVFExeType (Execute, Do_not_Execute, Continue_Execution) do not follow the prefixed naming that the neighbouring verification enums are moving to. Each member should carry its enum's prefix, so that code and documentation read consistently. The byte each member sends to the device must stay exactly the same.

ConverterBuintInExe switches on EnumBuiltInVFExeType. Execute gives 0x00, Do_not_Execute gives 0x01, Continue_Execution gives 0x00, and any unlisted value falls through to the 0x00 the variable starts with. The related enums in this area are being renamed to a prefixed form, such as VerifcationOpt_Valid and PulseStatusSelect_Off, so this enum's members are becoming BuiltInVFExe_Execute, BuiltInVFExe_NotExecute and BuiltInVFExe_ContinueExecution. Here I only rename the case labels and update the summary comment to use the new names. I leave the mapping alone: Execute and ContinueExecution still collapse to 0x00, and unlisted values still give 0x00. That ambiguity is a separate question from this rename.

The enum declaration probably changes in another file, and any other users of the old names, such as view models or bindings, still need a look so that everything compiles. A test should check that each of the three members gives the same byte as before: 0x00, 0x01 and 0x00.